The gameplay scripts are full of small no-op noise that makes them harder to read and review. There are stray semicolons after closing braces, parentheses around plain boolean assignments, multiplications by one in timers, a doubled `.transform.transform`, and bombs whose rotation is copied and then rebuilt from its own components. None of it does anything. It clutters already long, repetitive code and invites readers to wonder whether it matters. I'd like these scripts tidied so that only meaningful statements remain, with gameplay left exactly as it is: the same damage, scores, timers and projectile behaviour.

Most of the bullet collision script is one large method, branched on the bullet's tag: `BulletJ2`, `Bulletj3`, `Bulletj4` and player 1's. Each branch has near-identical sub-branches per target car. In each, an `else` sets `Life_Gestion` to 0 on the matching `CarControl` object, and the block is closed with `};`. The per-player `if` blocks are closed the same way. In C# that trailing semicolon is just an empty statement after the block, so it does nothing. Near the top, the steering code assigns `isKinematic = (true)` and then `isKinematic = (false)`, and the parentheses are pure decoration.

None of this is a bug in the sense of wrong output. The need is readability. The file is long and repetitive, and every extra token makes it harder to compare one branch with its siblings, which is the main way anyone can check this code right now. A stray `;` after a `}` also looks, at a glance, like the mistaken `if (...);` pattern and makes a reader stop to check. The same kind of noise appears in the related scripts. `BonusLife` multiplies its timer step by `1f`. `BombeIA` multiplies by `1` and reads `coll.transform.transform`. The grenade scripts for the other players assign `GoTo.transform.rotation` and then immediately rebuild that same quaternion from its own x, y, z and w. In `Tirgrenadej4` that rotation is already passed to `Instantiate`. Each of these is an identity operation.

I could go further and collapse the duplicated per-player, per-target branches into a helper keyed on player index. The structure clearly invites it. I'm not doing that here. That refactor changes control flow and risks shifting which score counters get incremented for which player. The comments note that `DegatEffectuer` and `DegatSubit` count hits rather than health points, and that is easy to break during a merge of branches. Keeping this pass to pure token removal means every edit can be verified locally as behaviour-preserving. The larger restructuring can follow on a cleaner base.

The edge cases are about making sure each removal really is a no-op. Removing `;` after `}` is safe only where the semicolon follows a block and not an `if` condition. I check each one, including the ones closing the outer tag blocks before the "Dans J2" and "ICI LES TIRS" sections. Dropping the quaternion rebuild is safe because constructing a `Quaternion` from the current components yields the same value. The assignment from `GoTo.transform.rotation` stays in place. For the kinematic toggle, I only strip the parentheses. Both assignments remain in the same order, so whatever effect that toggle has is untouched by this cleanup and would need its own look. I also keep the existing comments that describe the behaviour, since the behaviour they describe does not move.

The same kind of cleanup touches several sibling scripts: `BonusLife`, `BombeIA`, `TirGrenadej3`, `TirGrenadeJ2` and `Tirgrenadej4`. Other scripts probably carry the same patterns and should get the same treatment so the codebase reads consistently. Nothing outside these scripts should need to change, because no public field, method or signature is touched.

For verification, the important thing is that gameplay is unchanged. A test would fire each player's bullet at each other car and assert the same things as before. The target's `Life_Gestion` should drop, or be clamped to 0 in the `else` path. The shooter's `DegatEffectuer` and `TirToucher` and the target's `DegatSubit` should each go up by exactly one per hit, and the bullet should be destroyed. For the grenade scripts, a spawned bomb's rotation should equal `GoTo.transform.rotation`. For the timers, the timer should reach its threshold after the same elapsed time as before.